Today, clicking an issue (a marker in the 3D scene or an entry in the issue list) always moves the camera to the issue's saved view. That is jarring when the issue is already on screen. The camera should stay put when the issue is visible and move as usual only when it isn't. A click in the list should also count an issue hugging the screen's edge as not really visible.

Right now `MarkerClicked` takes a `setView` flag and a `Reposition` value. The enum only offers default behaviour, `DONT`, `IMMEDIATELY` and `FLY_CAMERA`, so a caller can't say "only if it isn't already visible." The setView path applies the saved view, including section cuts, and the reposition just decides how the camera moves. I'll add two enum values, one for clicks in the scene and one for clicks in the issue list. Inside the set-view-from-marker routine, right after the marker data is chosen, I'll resolve them to `DONT` or `REPOSITION_BY_DEFAULT_BEHAVIOUR`, so everything after that point still sees only the values it already knows. Resolving in one spot is simpler than teaching each camera branch about visibility.

The visibility test projects `component.issuePos` through the 3D camera, falling back to `Camera.main`. The point must be in front of the camera (z > 0) and inside a margin: 0 for scene clicks, 0.1 for list clicks, because a list click shouldn't leave the issue stuck at the border. If there is no position or no camera, the issue counts as not visible, so the camera moves as before.

I'll rename `setView` to `canOpenMarkup`, since the flag really gates the whole markup-opening path. Callers that pass it by name probably need a look.

Tests should pin down:
- a point behind the camera counts as not visible;
- a point at viewport x = 0.05 counts as visible for a scene click but not for a list click;
- the non-conditional values pass through unchanged.